The job-level tests carry numeric prefixes from J1_ to J12_ in front of their names. These numbers add nothing. Tests do not run in that order, the reports are harder to read, and adding or removing a scenario means renumbering the rest. Each test should be named only by the behaviour it checks. Separately, the helpers that fake a wrong tap pick the "other" colour button using a hard-coded count of six. If the set of colour buttons changes, those helpers quietly become wrong. The wrong-tap choice should follow the actual number of colours.

The job tests each start with a J-number followed by a descriptive phrase. Examples are J1_SplashOpensTheMainMenuAfterWaitTime, J5_ARightTapScoresAndMovesTheButtonsAWrongOneCostsALife and J12_SongsFollowOneAnotherWhilePlayingAndStopAtGameOver. The phrase after the underscore already says everything, so the prefix is pure numbering. xUnit does not order facts by method name by default, so the numbers suggest a sequence that does not actually hold. They also make inserting a scenario in the middle awkward. I'll drop the prefix and keep the descriptive part exactly as it is, so each name still reads as a sentence about behaviour.

Before I rename, I want to check whether anything keys on these names. A custom test orderer, a CI filter or a doc that lists tests by name would all break. I don't expect any of them, but it still needs a look. The method bodies do not change at all. Each body goes on calling Engine.LoadScene, StartGame, Answer and the other shared helpers exactly as before. The only visible effect is the test identifiers in reports.

While I'm working on these tests, I also want to fix the magic six in the shared base class. Miss in Play takes the current health, taps (level.colorSelector + 1) % 6, runs the engine for 1.1 seconds and asserts that health went down by one. RuleTests uses the same idiom twice. In the round-two sequence check it taps one past colorSelector. In the round-three check it taps one past colorSelector3. The six is the number of colour buttons. That count matches the six entries in the called-colour array of the round-one colour test, but nothing ties the two together.

The idea is simple: take the button after the correct one and wrap around. That always gives a different index as long as there are at least two colours. So the only fragile part is the literal. I'll replace it with the length of the shared colour collection on the Play base class, Colours.Length, which all three call sites can use.

The alternative would be a helper like WrongIndex(selector), but it would hide very little. The inline expression is short and already repeated, and keeping it inline keeps each assertion easy to read next to its Tap. If I find Colours has a different number of entries than the buttons Tap indexes into, I'll stop and reconcile that first. A mismatch there would make a "wrong" tap land on a non-existent or wrong button.

None of the changed tests should change meaning. The renamed job tests keep identical bodies. The modulus changes keep the same wrap-around as long as the colour count is six. So the check is that the full suite still passes with the same number of tests, just under the new names. Miss should still see health drop by exactly one. The round-two test should still see no xMark after the off-by-one tap and then see it after tapping colorSelector2. The round-three test should still see xMark right after the wrong third tap. If any of these start failing, it means the colour count the tests assumed was not six after all, and I'd want to find that out.